On the steam flood form, clicking Exit does nothing: the window stays open. Clicking the screen-capture button also does nothing: no image goes to the clipboard and no confirmation appears. Both buttons should work again, because users depend on them to close the form and to copy its contents.

In frmSteamFlood, btnExit_Click closes the form. btnScreen_Click grabs the window image, puts it on the clipboard with True so it stays after the application exits, and shows a confirmation message. Both methods have the right signatures, but neither has a Handles clause. So nothing connects them to the buttons' Click events unless the designer file adds the handlers, and it probably does not. The same missing clause shows up on the other flood forms, such as CO2, polymer, combustion, chemical and infill, and on other buttons like Calculate, Example, Save, Open and Reset Defaults.

I'll add Handles btnExit.Click and Handles btnScreen.Click here, which is the usual VB pattern. I could wire them with AddHandler in the constructor or the designer, but that would split the wiring across files. I still need to check that the designer does not also add these handlers, because then each click would run twice and show two messages. I also need to confirm btnExit and btnScreen are declared WithEvents. A manual test should check that Exit closes the form and that Screen shows the message exactly once.